The logging level names used across the producer code no longer match the level vocabulary we want everywhere. Calls still use the long-form "Verbose" and "Information" levels, while the rest of the tracing setup is moving to the shorter, more common "Debug" and "Info" names. The logon dialog code (timing traces, the database search trace and the notice-level exception report) should use the new names, the same as the other producers and providers. Nothing about what gets logged, or how severe it is, should change. Only the level names callers write should change.

In this logon dialog code, several `DraritixTrace.WriteLine` calls pass `LoggingLevel.Verbose`. These are the timing traces for the form function access and licence info retrieval, the privilege checks for the logon dialog options, and setting the current database. A fourth passes it for the trace that reports how many databases remain after a search. Separately, when a validation exception is raised while setting the chosen current database, `ApplicationErrorHelper.HandleUnexpectedException` is called with `LoggingLevel.Information` so that it is reported as a notice and not as an error. The need is a naming one. The level enum is probably moving from Verbose/Information to Debug/Info. Every caller has to follow, or the project stops compiling once the old names go away.

I am treating this as a one-to-one rename: Verbose becomes Debug, and Information becomes Info. I am not re-judging each call's severity. The alternative would be to review each trace and perhaps promote or demote it. That would mix a behaviour change into a mechanical rename and make both harder to review. The timing traces were deliberately kept at the lowest detail level so that slow checks only show up when detail logging is on. The database-search trace is also noise outside diagnostics. The exception report is intentionally informational. All of those intentions should carry over unchanged. I am also keeping the rest of each call as it is: the message text, the trace codes such as "itgenlol059", and the named arguments `elapsedMilliseconds:` and `recordCount:`.

One edge case needs checking before I rely on the rename being harmless. Debug must sit at the same position in the level ordering that Verbose did, and Info must sit where Information did. Otherwise threshold filtering would quietly drop or surface these messages. Another edge case is that level names may be parsed from configuration or settings by name. If so, existing configurations that say "Verbose" or "Information" would need a mapping, or they would fail to parse. That still needs a look in the tracing setup. Some comments also still talk about "verbose logs", "information level" or "Verbose level". They read fine as plain English, but I may tidy the ones that name the enum member directly.

The rename spans many files beyond this one, and each caller has to be updated in the same step. That covers the Moneybird provider, the basic authentication handler, the calculation abort control, the connection discovery and logon helpers, and others. Some of those use long positional overloads where the level is buried among nulls. There I only swap the level argument and keep the argument positions intact.

For tests, a full build is the first check, because any missed caller fails to compile. Beyond that, a test should pin down that Debug and Info keep the filtering behaviour that Verbose and Information had. A message at Debug should be suppressed at the default threshold and emitted when detail logging is enabled. The notice-level exception report at Info should still not be treated as an error.